In the extension methods, some parameter and local names don't say what they hold. `PlayMethod` calls its Animation `component`, and `Get360AngleFromRelative` calls the difference vector `node`. I'd like these renamed to descriptive names so the helpers are easier to read. Behaviour must not change.

`PlayMethod` takes an `Animation` but names it `component`, which is true of nearly any Unity object and says nothing. `Get360AngleFromRelative` subtracts `baseVector` from `targetVector` and stores the result in `node`, as if it were a graph or tree element, then passes it to `Get360Angle` with `Vector2.up`. I'll rename them `animation` and `offset`, since the vector is the offset from base to target, and that is what the angle is measured from. This fits the same cleanup elsewhere, where loop variables like `var`, `c` and `iter` get meaningful names.

This is a pure rename of a parameter and a local. The arithmetic, the `Vector2.up` reference and the call stay the same. Callers aren't affected by the extension parameter name unless something passes it as a named argument, so a quick search for `component:` at call sites is worth doing. No new test is needed. A check that `Get360AngleFromRelative` returns the same angles for a few vector pairs would confirm nothing changed.